While the dock scale or master volume slider is being dragged, the live updates rely on the hub's unstated default for whether settings get saved. Only a comment says drag ticks don't save. Persisting should be an explicit choice at every call site, so that dragging never writes settings and only the released value is saved.

Today the `ValueChanged` handlers for `DockScaleSlider` and `MasterVolumeSlider` call `_hub.SetDockScale` and `_hub.SetMasterVolume` without a save argument. They skip the call while `_loadingSettings` is set. The `Committed` handlers pass `save: true`. Whether a drag tick persists therefore depends on the hub's default value for `save`, and only the comments say it should not. If that default is or becomes true, every pixel of a drag writes settings to disk. I'm probably making the save choice a required argument on the hub, in the same spirit as requiring an explicit `CancellationToken` for the preset refresh. These two callers then need `save: false`. I could leave a default of false in place instead, but that keeps the intent implicit at the call site.

The `_loadingSettings` guard stays as it is, so loading still never reaches the hub. Any other callers of these hub methods still need a look so each one states its intent. A test should check that dragging applies the value without saving, that a commit saves exactly once, and that loading settings calls neither method.